When LoadXmlFile fails, for example on a malformed XML file whose root tag cannot be read, the file stays open. It stays locked until the stream is collected. Loading should release the file whether it succeeds or fails, so that users can edit, replace or reopen it right away.

In LoadXmlFile the FileStream is declared inside the try block. GetDescriptorType runs first to find the root tag. If it or any later step throws, the catch wraps the error as "Error in " plus the path and rethrows. Nothing on that path closes the stream, because it goes out of scope inside the try. The handle then lingers until finalization. Some later code in the method may close the stream on success, but that still needs a look. The failure path clearly leaks.

I will move the declaration of the Stream above the try, initialised to null, and close it in a finally block. The finally also covers the case where the FileStream constructor itself throws, for example on a missing file. The variable is still null then, so the null guard matters. A using block would also work, but the finally sits beside the existing catch without restructuring the body. The stream may already be closed on a successful path. Close can probably be called again safely on a FileStream, but that is worth checking. A test should try to load a malformed file, expect the wrapped exception, and then open the same file with FileShare.None, which only works if the failed load released it.